The protobuf serializers in the proto namespace copy each repeated field into a second local variable before using it. In the write methods, a list such as buffIdList is assigned to a redundant alias like buff_buffId_lst, and the foreach loop runs over the alias. The readers do the same, aliasing the target list inside every loop pass before calling Add. These copies add nothing and make the serializers harder to read and review. The redundant locals should go, with no change at all to wire output, read behaviour or field handling.

In this file each write method handles a repeated field the same way. It reads the field into a named local, for example buffIdList from obj.buffId or effectList from obj.effect. It checks that local against null, then assigns it to a second local of the same List type, such as buff_buffId_lst, effect_lst, prop_propertyId_lst, skill_skillAiType_lst, tric_triggerTrickType_lst or allTargetState_lst. The foreach iterates that second variable. For each element it writes the field header with the fixed field number and wire type, then the value. For allTargetState each element is a sub-message, written with StartSubItem. The alias is a reference copy of a variable that is never reassigned, so it cannot change what the loop sees.

This copy-to-a-temporary habit also appears in the readers. Several of them assign the destination list to a fresh local on every pass of the do/while and then call Add on that local. Some copy the result of Read into another variable before a null check and assignment. These are the same kind of noise, and I want them gone across all of these serializers, not just this one.

The plan is to iterate the first local directly: buffIdList, effectList, propertyIdList, skillAiTypeList, triggerTrickTypeList and allTargetStateList. I keep the first local rather than the alias because the null check already refers to it. I do not want to fold it away into direct reads of obj.buffId and similar. Keeping one read of the property into a local keeps the null check and the iteration on the same reference. That is the clearest form and leaves the structure of each method intact. In the readers, Add goes directly on the list variable that was null-checked or created at the top of the case.

The existing comment on allTargetState stays, and it should sit just above the foreach. It notes that each element gets its own header and length prefix, and that a null element would reach StartSubItem unchecked. I am not changing that behaviour here; this is meant to be a pure rename-away. The loop variable names such as buff_buffId_i and allTargetState_i also stay, so the bodies of the loops are untouched. Field numbers and wire types must stay exactly as they are: 6 Variant for buffId, 5 String for effect, 8 Variant for propertyId, 7 Variant for skillAiType, 2 Variant for triggerTrickType and 2 String for allTargetState.

Edge cases are few, because the aliases were plain reference copies. A null list is still skipped by the surrounding check, and an empty list still writes nothing. The enumeration order is the same. I should only confirm that no other code in these methods refers to the removed names, since dropping a declaration that is still used would fail to compile. The other serializer files need the matching cleanup so the style stays consistent.

For tests, round-trip tests should pin the output down byte for byte. One should serialize objects with each repeated field null, empty and holding several elements, and compare against the output produced before the change. Another should read that back and check the lists, including allTargetState, where each wire entry must come back as its own element in the same order.